Across the geometry model code there are casts and `as` conversions that do nothing, because the value already has the target type. In the profile code they appear where the complex components are walked and where the computed curve is compared with `DoElementsMatch`. They clutter the code, draw redundant-cast warnings, and suggest type checks that never happen. They should go, with behaviour left exactly as it is.

In this file, the loop over `newCplxComponents` converts each `element` with `as Bentley.RalmeNo.LinearGeometry.ProfileElement` and then checks `pElement` for null. Further down, `calCurve` is already declared as `ProfileElement`, yet it is cast again with `as ProfileElement` when it is passed to `DoElementsMatch`. The second cast is plainly a no-op. The first one is a no-op only if the static element type of `newCplxComponents` is `ProfileElement` or derives from it. I still need to confirm that before dropping it, because otherwise the `as` quietly filters out other types and removing it would not even compile. The results go into a `List<ProfileElement>`, which suggests the collection already holds that type.

I keep the `pElement != null` check. A plain assignment no longer turns a wrong type into null, but the list could still hold null entries, so the guard is worth keeping. I don't rework the loop into something like `OfType`, because the goal is a purely mechanical cleanup. The same kind of cleanup runs through the related files: `Entity` casts, `(object)` and `(VolumeCriteria)null` arguments, and `as LinearElement` on list adds. For the `null` argument I need to check that overload resolution stays unambiguous. No test should see any change in behaviour. The build has to stay clean with fewer redundant-cast warnings, and the existing profile tests around complex components and curves between elements should pass unchanged.